The nested enumerator wrapper ActionElementMapEnumerator8 under Player's map helper is incomplete. Its static constructor sets handles for the enumerator's native fields and its OnFinally method, but the class does not declare storage for them, so it cannot be built or loaded as a working wrapper. It also has no handle for the native method that releases the enumerator's resources, so managed code cannot reach that method. The wrapper should declare every handle it relies on and resolve the release method too, matching the other enumerator wrappers being completed alongside it.

Today the static constructor of ActionElementMapEnumerator8 finds its native class as a nested type of MapHelper's class. It then fills in the handles it uses: field pointers, the IEnumerator Current getter, the Int32 constructor, and OnFinally_Private_Void_0 from token 100672890. The static fields those assignments write into are missing, including NativeFieldInfoPtr_Current, _State, _Owner, _MapEnumerator, _ElementMapEnumerator and NativeMethodInfoPtr_OnFinally_Private_Void_0. So the constructor has nowhere to store what it looks up. Separately, the native class has a release-resources method that nothing resolves.

I'll declare each handle as a private static readonly IntPtr just above the static constructor, in the same layout that ActionElementMapEnumerator4, ActionElementMapEnumerator7, ConflictInfoEnumerator2 and ConflictEnumeratorHolder are getting. A readonly static can only be assigned in its declaration or in the static constructor of its own type, and this class already sets everything there, so readonly fits. A lazy or per-call lookup would break the pattern every sibling uses and would move failures from type load to first use. I'll also resolve ReleaseResources_Private_Void_0 from token 100729551 at the end of the constructor, next to OnFinally.

Some things still need a look. I need to confirm the release-method field is declared somewhere in this partial class, since the declarations I'm adding don't include it. I need to check that no other part of the partial class already declares any of these names, or they will clash. And the token has to be checked against the native metadata, because a wrong token gives a zero or wrong handle with no warning here. A test should force the type initializer to run, check it completes without a TypeInitializationException, and confirm the OnFinally and release-method handles are non-zero.